When the HMI designer saves a project, the Windows version is written as a dotted "major.minor" string. The saved XML should store it as one packed integer, with major in the high 16 bits and minor in the low 16 bits, so that consumers expecting a numeric version can read it. Values that are not in "major.minor" form should still be saved unchanged.

Right now the save routine writes WindowsVersion straight into the _keyWindowsVersion element, so the file holds text like "6.1". I want that element to hold a single number: major shifted left by 16 and ORed with minor, written as a decimal string. I'll add a small static helper that splits on '.' and returns the input unchanged when there aren't exactly two parts. That keeps odd or already-numeric values as they are instead of throwing. I'm using ushort.Parse so each component must fit in 16 bits. A non-numeric or out-of-range part will still throw, which seems acceptable for a designer setting, but I want to confirm where WindowsVersion comes from.

LoadFromXml probably still expects the dotted form. It needs a look, and possibly a matching unpack, so that round-tripping keeps working. A test should check that "6.1" becomes 393217, that "10.0" becomes 655360, and that a value with no dot passes through unchanged.